The friend list page still reads its texts and the player's assist hero through the old config and player accessors. The rest of the client has moved to the renamed text lookup and to the renamed hero collection and assist-hero id, so this page falls out of step with them. Please bring the page in line with those names. The tab labels, titles, ID-copy confirmation and search error popups should keep showing the same strings. The player's own assist face should still appear only when the assist hero is one the player owns.

The page fetches every visible string through `KConfig.GetText(key, false)`. That covers the titles and suffixes in `UpdateUITexts`, the "copied" popup in `CopySelfIDButtonClicked`, and the three search error popups in `SearchFriendButtonClicked`. `UpdateSelfInfo` builds the assist face from `KPlayer.Instance().characters`. It guards with `ContainsKey` on `assistCharacterId` before indexing, so an assist id that isn't among the player's characters skips creating or updating the face.

The other code I'm touching alongside this page looks up UI text with `KConfig.Txt(key)` and error text with `KConfig.Msg`. It reaches owned heroes through `KPlayer.Instance().heroes`. This page still uses the old names, so it is the part left behind. The fix is a straight move to the current accessors: `KConfig.Txt` for every text key, and `heroes` keyed by `ghostId` for the assist hero.

I want to keep the page's behaviour identical, so I'll change only the lookups. The `false` argument that each `GetText` call passes has no counterpart in `Txt`. I still need to check that `Txt(key)` behaves like `GetText(key, false)` did for these keys. That covers what it returns for a missing key and any formatting the flag controlled. If it differs, the labels could change silently.

I also need to confirm that `ghostId` holds the same value `assistCharacterId` did. It has to be the id of the hero chosen as assist, and `heroes` has to use that id as its key, or the guard would quietly hide the face. I won't add a fallback or any further check. The existing `ContainsKey` guard already covers an assist id that isn't in the collection, and the face code inside it stays as it is.

Several things stay untouched. Both suffix labels still use `ui_pvp_20`. The search checks still run in the same order: empty input, then the player's own `inviteCode`, then the character-format error. The popups still pass `false` as their last argument. The assist face's frame calls back into this page by method name, so I won't rename `ChangeAssistButtonClicked` or any other handler. `CopySelfIDButtonClicked` still copies `selfIDInput.label.text` before showing its popup. Beyond this file, other callers of the old text and player accessors probably need the same move, and I'll search the project for any that remain.

A test should cover four things:
- Each label in `UpdateUITexts` gets the text for its own key.
- `UpdateSelfInfo` creates the assist face when `ghostId` is present in `heroes` and leaves it absent when it is not.
- An empty search shows the `ui_friend_16` message, and the player's own code shows `ui_friend_17`, in that order of precedence.
- A malformed ID shows `ui_friend_18`, and copying the self ID shows `ui_friend_15`.